After a player hovers over land plot 2 and then hovers out while it is selected, the test checks only the Hover and Select markers. It never checks the plot's ShadeTree object. A regression could leave the shade tree visible on an empty plot and nobody would notice. The test should pin down that it stays hidden.

The land-selection test already walks land2 through hover-in and hover-out while the plot is selected. It then asserts that the Hover child is inactive and the Select child is active. It also checks that the panel title reads "Land", that landBuyPanel is at alpha 1 and that landManagePanel is at alpha 0. The ShadeTree child under GameManager/farmlandRoot/land2 sits in the same hierarchy, but the test leaves it alone. If the hover or select handlers ever toggled it by mistake, the test would still pass. The buy panel is showing, so the plot is presumably unowned and should have no shade tree.

I'm adding a single assertion that ShadeTree's activeSelf is false, right next to the Hover and Select checks, so all the visual state of the plot is verified together. This follows the wider effort in the suite to also assert child indicators such as lock icons and labels, not only interactable flags. No production code needs to change; this is coverage only.